When an existing receipt is opened for editing in the collect-service screen, saving it does more work than it should. The rows for that receipt are already loaded when the screen opens, yet each line is fetched from the repository again during save, by id and one at a time. Saving an edited receipt should update those already-loaded rows directly, without one extra round-trip per service line. Saving a new receipt, and what gets saved, should stay as it is.

Today, when the view model builds ServiceLines in edit mode, it finds the matching row in the batch by ServiceRegistrationId and keeps only that row's Id in ExistingCollectionId on the line. At save time, the loop over lines calls _collectionRepo.GetCollectionByIdAsync(schoolId, id) for every line that has an id, and then changes AmountReceived and TransactionDate on the object it gets back. The batch already holds those Collection objects, so the lookup fetches data that is already in memory. I'll have the line keep the Collection itself, in a property Existing, and make the save loop branch on Existing being non-null. The receipt-number choice works the same way: it asks whether any line lacks an existing row, and if so it gets a new number. Otherwise it reuses the first batch collection's ReceiptNumber.

One behavioural edge is worth noting. Before, if the fetch came back null, perhaps because the row had been removed since loading, the line fell through to the new-collection path. Now the in-memory instance is always used, so that fallback is gone. That seems fine for a receipt the user has just opened, but the repository update probably needs a look to be sure it accepts a detached instance. A test should pin down that editing a loaded receipt updates the same rows with the same receipt number. It should also check that no by-id lookups happen, and that adding a new service line to an edited receipt still creates a new row.